The script command "drag" can only press on one object and release on another, with the mouse parked at the screen centre and not moving. Anything that responds to how the mouse travels during a drag, such as spinning the globe by dragging it, cannot be scripted or tested. I want "drag" to also accept a start and end screen position after the object, so a test can press there and sweep the mouse across over several frames.

Right now "drag" splits the rest of the command on spaces and takes the first word as the object to press and the last word as the object to release over. It sets Input.mousePosition to the screen centre, points Physics.Pointed at the first object, holds button 0, runs one frame, points at the second object, runs one more frame, and releases. The mouse never moves, so any drag-driven behaviour sees zero movement. The new form is "drag Object X1 Y1 X2 Y2". I parse the words after the object as floats with the invariant culture. If exactly four parse, it is a movement drag: Pointed stays on the same object, the mouse starts at X1 Y1, and over five frames it steps in even increments until it reaches X2 Y2. Otherwise the old two-object path runs unchanged, which keeps existing scripts working.

The edge case to watch is an object name that happens to be numeric. A two-object drag only has one word after the object, so it can't produce four numbers and be mistaken for a movement drag. Any NaN falls back to the old path. A test should drag the globe from 300 400 to 700 400, which is 80 pixels a frame. After a wait it should check the yaw lands near the DragRotate expectation and that Rotate has been disabled.